After the recent fix that releases the loaded bitmap at the end of this method, the canvas image can end up depending on a bitmap that has already been freed. The method should leave the canvas with a usable image. The temp-path comment also needs shortening.

At the end of the block that builds newBmp, the method now calls cB.Dispose() unconditionally. That call was added so the temp file behind cB would not stay locked and a later Undo could delete it. In the branch I can read, newBmp is a fresh copy made with new Bitmap(cB, canvas.Width, canvas.Height), so disposing cB there is harmless. The dispose runs after the whole if/else, though. The other branch probably hands cB to newBmp directly, and in that case the canvas is left holding a disposed bitmap. I still need to confirm that branch. Rather than move the dispose into one branch from here, I am taking the unconditional call out and will deal with the file lock where cB is created.

The comment in CreateTemp only needs to say that the path uses the platform's DirectorySeparatorChar because libgdiplus takes the name as it is under Mono. The history of the fix does not belong there, and the code itself does not change. A test should run both branches and check that newBmp can still be drawn and saved afterward. Undo deleting its temp file should be tested again once the lock is handled elsewhere.